The local variable `Vector2BombList` has a misleading name. It is not a `Vector2`, and it is not a list of bombs. It holds one bomb entry: an x coordinate, a y coordinate and a bomb name, and that entry is then pushed onto `BombList`. The name sits right next to the `BombList` field, which makes the match-scanning code and `checkSame` harder to follow than they need to be. I'd like this variable named for what it actually holds. Game behaviour must not change at all: the same bombs should be queued at the same cells.

Today, the method that scans runs declares a local `UnityScript.Lang.Array` called `Vector2BombList` next to `matches`, `matchGemIndList` and `BombList`. Each branch that decides where a bomb goes reassigns it to a new three-element array, then pushes it onto `BombList`. There are four such branches:
- the shared-column case with `firstSelected.x` and `thirdInRun.y`;
- the shared-row case with `thirdInRun.x` and `firstSelected.y`;
- the fallback on the third cell of the run with "GemBomb01";
- the `else` branch using `bombNameForLength(runLength)`.

`checkSame` does the same thing with `point.x`, `point.y` and `bombName`, and declares the variable as null up front.

The trouble is purely the name. "Vector2" suggests a type the variable never has. "List" suggests a collection, when the real list is the `BombList` field it gets pushed into. Someone reading `BombList.Push(Vector2BombList)` could easily assume a list is being nested inside a list of lists, rather than one bomb record being appended. I want a short name that says "one bomb entry", so I'll call it `bomb` in both methods.

I'm deliberately not replacing the three-element `UnityScript.Lang.Array` with a struct or a `Vector2` plus a name. Whatever reads `BombList` probably indexes these entries by position and casts the elements, so changing their shape would spread into that code. That is a separate job. Keeping the same `Array` construction and the same push calls leaves every entry exactly as it is. I'll also keep the null initialisation in `checkSame` and the early declaration in the scanning method, so that every assignment point stays where it is. This is part of a broader cleanup of vague local names in this class, alongside others like `gemm`, `xH`/`yH` and `iva`, so it fits the same pattern.

The one thing to check is collisions. `bomb` must not shadow a field or another local in either method, and it must not clash with `bombName` or any other similar identifier in scope there. I'll search the class before settling on it. I also need to catch every occurrence in both methods, including the declarations, so the code still compiles. Nothing outside these two methods refers to the local, so no other code should need to change.

For testing, the point is that behaviour is identical. I'd pin this down by feeding a fixed board and swap through the scanning method and `checkSame`, then asserting that `BombList` ends up with the same entries in the same order. That means the same x and y and the same bomb name, covering the shared-column, shared-row, fallback and length-based branches, plus the `k = 99` early exit in `checkSame`.